The Security tests each build their own DocumentMetaData inline, copying the same AES key and IV hex strings for both encrypt and decrypt. These fixture values should live in one place, so that changing them, or adding another test, does not mean editing several copies.

This test currently builds a DocumentMetaData object inline. It sets AESIVForDecrypt, AESIVForEncrypt, AESKeyForDecrypt and AESKeyForEncrypt to the same two hex strings that the round-trip test in CoreTests also hardcodes. I am moving that object into an internal static factory, CoreTests.NewMetaData(), and calling it from both places. Because the helper is internal and lives in the same test assembly, this test can reach it without any visibility changes. I make it a method rather than a shared static field so that each call returns a fresh instance. The encrypt and decrypt paths may write to the metadata, and a shared object could leak state from one test into another.

The local keeps the name metaData, so the decrypt and encrypt branches that follow do not need to change. The values are copied exactly, which means the existing tests, with their 10000 ms completion waits, should behave as they do now. No new test is needed. The existing round-trip test already checks that the "plain content" round-trip still works with the shared metadata.